The type used for the chain of continuation records passed into record constructors and helpers is called EnumClass. The name says nothing about what it holds and looks like an enum wrapper. Every record class that takes a continuation should refer to it by a name that says it is a continue-record chain. Readers of the XLS record code should be able to tell at a glance what the parameter is, and behaviour must stay exactly as it is.

In this file, TaskCheckpoint's constructor, the private AvailableLength helper and ForwardReply each take a continuation typed as EnumClass. AvailableLength starts from data.Length and walks the chain through DoNotAllow, looking at each node's StateField. ForwardReply walks the same chain and appends every non-null, non-empty StateField. The code treats the type as a linked list of continuation payloads, and its current name hides that. I am renaming the type to TContinueRecord. That fits the T-prefix convention the file already uses for TXlsImgType and that TXlsRecord uses. The local variable enumClass and the members DoNotAllow and StateField keep their names, so the loop logic and the overflow checks in these methods stay exactly as they are.

Because this is a type rename, it cannot stop at one file. The TXlsRecord base constructor and every subclass that forwards the continuation need the new type: ReplayAdal, JsonOutput, Model4, HasBytes and the rest. Any leftover reference to EnumClass stops the build, so the compiler will find the remaining call sites, and a search of the whole project should confirm that none are left. There is no new runtime behaviour to test. The existing tests for reading records that span several continuations, including the checks against oversized declared lengths, should pass unchanged.